After clicking Assign, the assignments grid shows the new rows without the task and date that were just chosen, such as "Refinish Labor" on 6/3/2024, even though the underlying data holds them. The grid should display the assigned values right away so users can trust what they see.

The existing test checks the data through Shown(f) and confirms that the second item is Refinish Labor with an Assigned date of 6/3/2024. It never checks what gridAssignments actually renders. Assign probably adds the rows first and sets the task and date on them afterwards. If the bound items do not raise a change notification, or the grid is not refreshed, the cells keep drawing the blank values they had when they were added. The fix belongs in the assign path, either by setting values before the rows are added or by making the grid pick up the later changes. Which of these it is still needs a look. Just refreshing the whole form would hide the cause.

The test should use the grid's formatted cell values, column 0 for the task and column 2 for the date, rather than the data objects. That way it catches exactly this drawing gap. Searching a pipe-joined string keeps the assertion independent of row order.